Two bugs in pricing-group selection. Conditions restricted to a secondary type almost never match, because the unit's type is looked up against the wrong key. A parent group that has priced units of its own can also appear twice in the list of relevant groups, which duplicates it in the resulting group tree. Both should behave correctly.

In the condition check, when `SecondaryTypeFusionId` is set, the code looks up the `SecondaryType` whose `FusionId` equals `unit.UnitType.TypeId`. `TypeId` is probably the local primary key, not the fusion identifier. So the lookup returns null or the wrong row, and the unit fails the match. The lookup should go by `Id`. The comparison against `condition.SecondaryTypeFusionId.Value` stays as it is, because that side really is a fusion id.

Later, every pricing group's parents are collected into `addedParents` and appended to `relevantPricingGroups`. A parent that already qualified on its own units ends up listed twice. `GetGroupsForParent` then probably builds duplicate branches. I'll append only the parents not already present, using `Except`, which also removes repeats within `addedParents`. Tests should cover three things: a secondary-type condition matches a unit whose type id equals the type's `Id`; a parent with its own priced units appears once; a parent shared by two children appears once.